When a notification in the launcher's status banner dismisses itself after its timeout, the banner update can happen off the UI thread. The bound properties then change from a background thread, which can throw or fail to refresh the view. The banner should clear and update reliably however the notification changes.

Right now `OnCurrentNotificationChanged` calls `UpdateCurrentNotification` directly on whatever thread raised the event. When the user or a tab posts a notification, that is the UI thread, so it works. The auto-dismiss timer is different: it probably fires on a thread-pool thread, and the handler then sets bound view-model properties from there. Avalonia expects those changes on the UI thread, so this can throw or leave the banner stale.

I want to fix this in the view model's handler rather than make the notification service dispatch. The service lives in Core and has no dependency on Avalonia. I check `Dispatcher.UIThread.CheckAccess()`. If we are already on the UI thread, the update runs synchronously, so ordinary notifications still appear immediately. Otherwise I `Post` `UpdateCurrentNotification` to the UI thread. Posting does not block the timer thread. Because the handler reads the current notification when it runs, a late post still shows the latest state. A test should check that the banner properties change on the UI thread after the timer dismisses a notification.